The weapon code misbehaves in three ways during play. Holding F launches a guided missile on every frame until the stock runs out, whereas the on-screen missile button gives one missile per press. When targets are destroyed, the target list is not cleaned up reliably. It can skip entries or read a destroyed one, so the lock and mission completion can go wrong. A shell that touches a soldier at several contact points may push harder than a single hit. I want one missile per F press, and targets that leave cleanly down to the last one so the mission completes. I also want one blast per shell collision, and tests that hold all three in place.

In Helicopter_Weapon_Script, Update calls FireMissile whenever Input.GetKey(KeyCode.F) is true, so only GuidedMissileCount limits firing. UpdateTargetObjects casts each entry and calls CompareTag before it checks for null, which reads a destroyed object. After a RemoveAt, i still advances, so the entry that shifts into that slot goes untested until the next call. The selection pass also prunes the list in the middle of its loop and then keeps using target1 and target2. For the shell, I suspect MissileProjectile.OnCollisionEnter applies its explosion once per contact point, but that still needs a look.

For firing I'll switch to GetKeyDown so the keyboard matches the button. In the pruning loop I'll test for null first, through GameObject, and step i back after each removal. I could loop backwards instead, but stepping back keeps the loop's existing shape. I'll prune once before the selection pass, so that pass only sees live targets. targetDistance currently changes only when a swap happens, so I'll also set it from the selected target after the pass. The shell needs one blast per collision no matter how many contacts it reports.

The tests should check each of these. After holding F across several frames, exactly one HomingMissilePrefab exists. Three more separate presses produce the alternating tube positions and bring GuidedMissileCount to zero. I'll destroy every target but the first and check the HUD's target text and that target is the survivor's transform. Then I'll destroy the survivor and check that TargetObjects is empty and gameState is COMPLETED. For the shell, I'll start the mission fresh twice and call OnCollisionEnter once with one contact and once with two identical contacts. The soldier's resulting velocity must be the same both times.